The conveyor tests only ever exercise one horizontal belt, built by a shared helper in the base test class with a fixed layout. The carrying test should instead check an upward belt with an explicit length. Once that happens nothing else needs the helper, so the repeating-belt wrap test should keep working without it.

Today `GameTest.Belt(row)` builds a five-row puzzle with the belt at (1,3), links the if block at (2,2) to it, plays the level and applies `IfStatement` to the NPC at (2,1). It then returns the cast `ConveyorBelt`. Only two tests use it. `ConveyorCarriesBlocksAndCharacters` is moving to its own vertical level, with `conveyorDirection` set to up and `conveyorLength` set to 2. After that, `RepeatingBeltWrapsToItsFirstCell` is the sole caller. I could keep the helper for one test, but it only fits that one horizontal layout. Building the level inline keeps each test readable on its own, so I'm deleting the helper.

In the wrap test I'll call `Levels.Puzzle`, `Levels.Link`, `Play` and `ApplyItem` myself, using the same grid and cells the helper used, so the behaviour under test doesn't change. Only the level name becomes "Wrap". I then set the `isReapeat` flag (the spelling is odd, but that is the field name) on `BlockAt(1, 3)` directly instead of on a returned belt. This probably needs no cast, since `Host.Set` likely takes an object. The assertions stay the same: after RUN, the heavy block is carried to (2,3), and a `HeavyBlock` sits there.